This contract enum in OrdPosTrkAdapterContract only offers Undefined, AllLegOrders, PrimaryLegOrders and TakeControlOnLegOrder. The order kinds used by the 128 OrdPosTrkUtil and 072 OrderRoutingManager components have no match, so adapters cannot carry them faithfully. It should cover them.

Today the enum holds four members: Undefined as the default, then the three leg-order modes. The adapters built on this contract probably deal with bracket, normal, primitive and smart orders and with a cancel case. None of those fit any existing member, so a mapping has to squeeze them into the nearest value or into Undefined, and the real meaning is lost. Sibling contract enums are being extended the same way for the same two consumers. I want the new members to match what those components call things, and each one gets a short doc comment naming its source.

I append the members after TakeControlOnLegOrder rather than reordering or reusing a member. That keeps the implicit numeric values of the current members unchanged, which matters if they are persisted or sent over the wire. Some sibling enums need aliases such as Unset = Undefined, but none is needed here because no consumer name duplicates an existing member. The adapter mappings for 128 and 072 still need a look so they use the new values. A test should check that the existing members keep their numeric values and that each new member round-trips through the adapter mapping.